When the world hides or shows, each target building jumps to a spot on the movement axis through the world origin and loses its own horizontal placement. Targets should sink and rise in place, keeping their x and z, so that the scene layout stays intact while they animate.

In the update loop, each target's position is set to fPos * gv3Dir. fPos comes from gafPosIni[i] and gfDelta, lowered while hiding and raised back from gfDist below while showing. Assigning only that product replaces the whole position vector, so every other component collapses to zero along gv3Dir. Any target that sits away from the origin snaps onto that line. That is the bug. Only the height should move.

My fix keeps the target's current x and z by scaling its position with (1, 0, 1) and then adds fPos * gv3Dir. That assumes gv3Dir is vertical. It probably is, because the comment speaks of lowering, but its setup still needs a check. I prefer this over caching the full initial vector because it needs no new per-target state. A test should place a row at a nonzero x and z, run some frames, and confirm x and z are unchanged while y goes below zero.